The skill cooldown code keeps a private field called `elapsed`, but it never holds elapsed time: it holds how many seconds of cooldown remain after the player has been away, and a positive value also marks that the tweener was rebuilt from that remaining time. Next to calls to `tweenCD.Elapsed()`, which really is time run, the shared name makes the save-at-quit and resume-from-away arithmetic very hard to follow and easy to break. The variable should be named for what it holds, and cooldown behaviour and saved values must stay exactly as they are.

When the app returns after time away with the cooldown tween still playing, `ValueSkill` subtracts `tweenCD.Elapsed()` and the time away from a starting amount. That starting amount is the current field value if it is positive, otherwise the effective cooldown built from the stored CD and `SkillCDBoost`. It writes the result back into `elapsed`. If the result is positive, it disables the button and calls `ChangeStartValue` with it. When only a saved `CDTime` exists, it computes effective cooldown minus `CDTime` minus time away, and if that is positive it builds a new `DOVirtual.Float` over that span. At quit, a positive field means the tweener's `Elapsed()` counts from the rebuilt start, so the code saves `Elapsed() + cd - elapsed` to get seconds since the full start. The cooldown-over handler resets the field to 0. In every one of these places the value is time left, never time run.

So the problem is only the name, and I will rename the field to `timeLeft` everywhere it is used and keep every expression unchanged. `ShadowSkill` already shows the other option the code suggests: keep the name and add a comment saying it "holds the time left, not the time run." That leaves a comment contradicting the identifier on every line, and it is still easy to mix up with `tweenCD.Elapsed()`. I could also make the field store real elapsed time, but that would change the resume and quit formulas and possibly what gets written to `CDTime`. That risk is not worth taking for a clarity fix. I will update the nearby comments so they use the new name and stop explaining the mismatch.

Nothing about edge cases moves. 0 still serves as the "not rebuilt" sentinel, a result of 0 or less still ends the cooldown at once, and the pref keys and effective-cooldown formula stay the same. The same rename should go into `ShadowSkill`, whose field and comments carry the same misleading name. It should also go into the local variables in `Skills` for the shadow cooldown, which compute a remaining amount too. I will probably check for other skill classes that copy this pattern so the naming stays consistent.

A test should pin down that behaviour is unchanged. One case: with an effective cooldown of 480, a tweener rebuilt from 300 remaining, and 100 seconds elapsed on it, quitting should save 280 as `CDTime`. Others: resuming with time away shorter than the remainder keeps the button disabled, resuming with time away longer than it ends the cooldown, and finishing the cooldown clears the field so the next resume starts from the full cooldown.